The panorama test scene only supports the plain panorama game. Opening "panorama_memory" in the test harness fails, or can't be played, because the scene lacks the memory game's pieces: the flip desk, the panorama, the solution chariot and the copy pool. The layout's models also have no platforms beneath them for the child to drop copies onto. We want the memory variant to build a complete scene, so a test can rebuild the remembered row from the stacks, ring the bell, and check the skill and success stats for a right answer followed by a wrong one.

Right now the scene setup for the panorama game makes the option area, a Bell and the Mouth, and then stops. It doesn't depend on the scene type. The layout helper gives each model a proxy, spaced 2 units apart along x and centred on zero, and fills only `layout.proxies`. The memory subtask probably looks for objects by tag ("green" for the desk, "0" for the panorama) and uses `instanceContext` as the drop spots. With none of these present it has nothing to work with, so a memory test can't run.

I'll add a branch on `PlaySceneType.PanoramaMemory` that calls a separate helper. The plain panorama scene then gets none of the memory pieces. The helper places a FlipDesk tagged "green" at `topRowSpot`, with its RotationStep set to 180. It places a Panorama tagged "0" at `bottomRowSpot`. It puts a SolutionChariot off to the side with a child LayoutSpot at the local origin and an Animator. It also adds a GOPool for the copies.

In the layout helper I'll give every proxy a platform. Each platform sits at the proxy's local position and is scaled wider in x (1.8) so it is bigger than the model. It gets a MeshRenderer and a BoxCollider so drags can hit it, and it is stored in a new `instanceContext` array of the same length as the proxies. The shared layout helper also serves the plain panorama game. These extra colliders probably don't disturb it, but I still need to confirm that it never raycasts against layout children.

The test should drag copies from the matching stacks onto the enabled platforms, ordered left to right by x, and then click BellImg. The first round uses the exact row and should set the skill to 1. The second round shifts the row by one and should drop the skill to 0. Two success stats should be recorded, the first equal to 1 and the second below 1.